In the colour-checking script, the text that describes each checked image's opaque colours and their bounding boxes is built in a local string called `rate`. The name suggests a ratio or speed, so anyone reading the code expects a number and has to trace the string building to see that it is really one keyed JSON fragment per image. The variable should get a name that says what it holds, in both places where this fragment is built. The logged text, the accumulated JSON and all other behaviour must stay exactly as they are.

Two methods in `CheckColor` build the same kind of fragment. Each starts with `"check"+numStr+"":[`. Then, for every colour in the dictionary `dc`, it appends an object with `r`, `g` and `b` and the `MinMaxPoint` bounds `sx`, `sy`, `ex` and `ey`, each followed by a comma. The first method drops the last character with `Remove` if it is a comma, appends `],` and sends the result to `Debug.Log`. The second method, which runs only when `isError` is false, clears `dc`, cuts trailing commas with `TrimEnd(',')`, closes the bracket and adds the fragment plus a comma to `strJson`. In both, the string is a named JSON entry and not a rate of anything. The old name is simply misleading; nothing is broken.

I am renaming the local to `entry` in both methods and changing nothing else. It is tempting to also pull the shared loop into a helper, or to make the two methods end the fragment the same way, since one uses `Remove` with `],` and the other uses `TrimEnd` with `]`. But that would change behaviour that callers or log readers may depend on, and it would mix a refactor into a rename. That belongs in its own change. Because the variable is local, no field, property or other file refers to it. Renaming `rate` to `entry` in both methods is the whole change.

I have to catch every use, or the code will not compile or will use the wrong variable. That means the declaration, both `+=` lines in each loop, the trailing-comma handling, the closing bracket, the `Debug.Log` call and the line that adds to `strJson`. I should also check that no other local in these methods is already called `entry`, because a second declaration would clash. The comment about cutting the trailing comma describes what the code does, not the variable's name, so it can stay as it is.

For verification, a test or a manual check should run both paths on one known image. It should confirm that the logged text and the final `strJson` match the output from before the rename, character for character. It should include an image with no opaque colours, where the fragment ends in `[` and the comma handling must leave it alone.